Saving a Form 4562 vehicle whose description contains an apostrophe, such as "Owner's van", fails. The description should save exactly as typed and show the same text when the vehicle is opened again for editing, so users aren't forced to rephrase it.

The save path builds its "update ga_frm4562_vehicle set" statement by string concatenation. It wraps txtVechDescrip.JALVOTIXText in single quotes and inserts it unchanged. An apostrophe in the description closes the literal early, so the statement is malformed and the save breaks. The other values in that statement, such as decWillUse4562UseBus and decTotCommuteMile, are decimals turned into text with ToString, so they are probably not affected. I'll double each single quote in the description as it is placed into the statement. That is standard SQL escaping: the database stores one apostrophe, so reading the value back needs no change. A parameterised command would be a larger rewrite, and the whole method is built by concatenation, so I'll keep the fix small and in that style. An empty description still produces ''.

Whether an insert path elsewhere concatenates the description in the same way still needs a look. The test should add a vehicle with the description "Owner's van" and the mileage fields filled, click cmdJALVOTIXSaveandContinue, and assert that ga_vech_descrip holds exactly that text. It should then reopen the vehicle in Edit mode and check that txtVechDescrip shows "Owner's van" unchanged.